Comparing a feature's dynamic value against a null string, for example checking DeviceUserID.Value == null, should simply give false, and != should give true. Today it fails with an exception. Users also need a guarantee that adding or removing a Changed handler on a closed camera's feature raises a VmbNETException.

The dynamic invoker's TryBinaryOperation first evaluates its own deferred call. It then checks whether the right-hand operand is another invoker by calling arg.GetType(). When arg is null, that call throws a NullReferenceException before the Equal or NotEqual case is reached, so a plain null check on a feature value breaks. The smallest fix is to make the type check null-tolerant with arg?.GetType(). A null then fails the invoker test and flows on as an ordinary argument to the existing comparison. I don't want a separate null branch ahead of the switch, because that would duplicate the operator handling that already exists for both == and !=.

The feature test should pin down both directions in one assertion. With DeviceUserID set to "bench", comparing its Value to a null string cast to bool should give (false, true). I'll also add a check after cam.Close(): both width.Changed += typedHandler and width.Changed -= typedHandler should throw a VmbNETException. I still need to confirm that the event accessors reject a closed camera rather than silently accepting the handler.